The outbound picking logic is cluttered with redundant explicit casts: `requestBody.OrderId` is cast to `(long)` every time it is compared against a picking's `PickingId`. The same cleanup of needless casts is under way across the logic code. The wanted outcome is plainer lookups that read naturally and behave exactly as before.

Three places look up a picking among `pckorders` by matching `PickingId` against `(long)requestBody.OrderId`. They are the serial gathering into `unfrag`, the `mainorder` lookup, and the `RefNo` passed to the invalid-item-outbound call. `OrderId` is probably already `long`, or an integer type that widens implicitly, so the cast adds nothing. I still need to confirm it is not nullable. With a `long?`, dropping the cast would change a failed conversion into a lifted comparison that simply never matches. Assuming a non-nullable integral type, the compiler produces the same comparison either way, and I am only removing noise.

This matches the neighbouring cleanup, where `(IDbConnection)`, `(string) null` and expression-tree casts are dropped. I am not touching the documented null dereference after `FirstOrDefault`. That needs its own look and is separate from this cleanup. Since the behavior should not change, the checks are that the project still builds and that a picking request whose `OrderId` is among the loaded pickings still resolves to the same picking, serials and `RefNo`.